In the dispatcher configuration dialog, saving a profile does not stop when the Source tab fails its check. The handler goes on to check and save the Target tab and relies on a later guard to hold the save back. A failed check on either tab should leave the profile unsaved and the dialog open for correction, without processing the other tab.

Today the save handler calls Verify on sourceConfigManager and, only if that passes, stores its Save() result in tempElement.Source and copies chbOverwrite.Checked onto it. When Verify fails, Source stays unset but execution carries on into the Target block, which runs Verify and Save for the target manager. Only afterwards does the check on targetConfigManager.Verified and sourceConfigManager.Verified decide whether the old entry is removed and the new one added. So one bad tab can still trigger the other tab's check and message, and a half-built tempElement exists. Whether the Verified flags always reflect the latest check also probably needs a look, since the whole decision currently rests on them.

The smallest fix is an early return in the else branch of each Verify call. Verify already shows its own message, so returning is enough to keep the dialog open. I keep the final Verified guard as a backstop and reword its comment to point at the returns. The ControlIsNullException handlers stay as they are. A test should check that a failing Source check means the Target manager is never verified or saved, and that no profile entry is removed or added. The test helper that copies the build output should skip dispatcher.config so each run starts from a clean config.